The character screen in the example scene behaves differently from the game in several ways. The vehicle list cannot be dragged, so tests have to force a selection in code rather than swiping to a vehicle. Wing rows do not act like one exclusive group: a single click does not reliably preview that wing, and leaving the Wing tab and coming back does not return to the equipped wing. Worse, after a GDPR withdrawal restarts the game, buying a wing leaves the back key dead on the character screen. All three should work as they do for players, and tests should cover them.

The scene builder makes the character screen from code. Today the vehicle tab's HScrollPanelManager_CenterSelect holds a bare GridLayoutGroup as its item holder, with no ScrollRect and no drag handling. Nothing can be swiped, which is why Vehicle_SelectBuyAndOption reaches vehicle 1 by calling SelectItemForce(1) directly. The wing and character toggle rows are created by ToggleRow with the tab as their only context. The skin toggles sit under a plain "Skins" GameObject with no ToggleGroup. As a result the rows probably do not behave as one exclusive set. Clicking a row may not switch the preview cleanly, and reopening the tab may not land on the equipped wing.

The back-key failure probably comes from the wing inventory's DataClear. It only drops s_objSingleton, so Event_OnObtainWing and Event_OnLoseWing keep their subscribers. After the GDPR restart, handlers from the destroyed scene are likely still attached. When a wing is bought, they fire on dead objects, and the exception probably stops the input path before the back key is handled. I will clear both events in DataClear next to the singleton reference. That way a fresh inventory starts with no listeners, and each scene subscribes its own.

For the vehicle list I will give the manager a real ScrollRect named "Clip". It scrolls horizontally only, has a fixed clip size, and uses the grid as its content. Its onValueChanged goes to OnScrollRectMoved, and an EventTrigger sends BeginDrag and EndDrag to OnScrollBegin and OnScrollEnd. I prefer this to adding more direct SelectItemForce calls in the harness, because then a swipe goes through the same centering and snapping code a player triggers. ToggleRow will also take the owning list (MainCharacterList, WingList) so rows are built under it, and the skin toggles will share one ToggleGroup. Other code that relies on the old holder layout, or on ToggleRow's old signature, still needs a look.

Edge cases: a swipe has to settle on one item and update Button_Select, so "swipe left" then "click Button_Select" must buy vehicle 1. Swiping back right must reach the owned vehicle 0 and equip it. Clicking the same wing row twice, or switching tabs, must not leave two rows on or the wrong name shown.

Vehicle_SwipeBuySelectAndOption will swipe left to buy vehicle 1 and check that the 3000 coins are spent to zero. It keeps the option checks, then swipes right and selects vehicle 0, expecting CurrentVehicleID 0. The wing test will check that clicking row 0 shows "i_txtWingName: 小翅膀". It will also check that the same name shows after clicking row 1, switching to Tab_Vehicle and back, before going on to buy. The settings test, renamed to say the back key still works, will wait for the lobby after the restart, buy a wing, press back, and assert that "[Button_Character]" is visible again.